The visual element attribute set only knows attributes by their own member names, such as OmitAssign, TypeSource, SizeDest or FlagValue. The code generation and the description files refer to the same attributes by other names, such as BasicOmitAssign, TypeAssignSource, SizeAssignDest or MarkerFlagValue. Looking an attribute up by one of those names fails today. Both spellings should resolve to the same attribute, and existing users must keep working unchanged.

The type in namespace PELTELOR.ElreVia.VisualElem is an enum-like list. It ends with TriggerStandardInput = TriggerStandardInputAttribute, which is already an alias. Its members carry element-side names only. The code generation side, which is moving to grouped names like Attributes.SizeAssignment.Source and Attributes.TypeAssignment.Destination, and the description files use a different vocabulary. Where the code maps between the two by name, lookups such as SizeAssignSource, MarkerTextstr or e_EditorType probably find nothing.

Renaming the existing members would break every current caller, and a separate translation table would be one more thing to keep in sync. So I'll add alias members that take the value of the existing member. Then parsing either name gives the same value. Several aliases share a target: BasicTextStringProvider, AllocateText and MarkerTextstr all map to IndividualTextAllocation, and VcFontAttribute and e_EditorType both map to InputTypeAttribute.

The edge case is reverse lookup. With duplicate values, ToString or GetName may return an alias instead of the original name. Anything that serializes these values by name still needs a look.

A test should check that each alias parses to its target's value, and that the original names still round-trip.